SpriteContainer still has two members with meaningless names: `mdu`, the lock held while the chat's sprites start their slide, and `mgd`, the lookup of sprites by tag. Readers of the chat overlay code cannot tell what they do. Both should get names that say what they do, with no change in behaviour.

In SpriteContainer, `mdu` is a static readonly object that callers lock on while the chat's sprites start their slide. `mgd(string tag)` returns the sprites in SpriteList whose Tag equals the given string. The doc comments explain them, but every call site reads as noise. Neighbouring types (ScrollContainer, Drawable2, Checkbox, DropdownControl) are getting the same cleanup. I'm renaming in place to SlideLock and GetSpritesByTag rather than adding descriptive aliases next to the old names. Aliases are the pattern that left the duplicated wrappers in those other classes, which are now being removed.

Both members are internal, so every reference in the assembly has to move with them. That probably means the chat code that locks on the slide object and anything that filters sprites by tag; I still need to search for every use of `mdu` and `mgd`. The bodies stay exactly as they are, so there is nothing behavioural to test. A successful build with no leftover references is the real check. If there is a test around tag lookup, it should keep passing under the new name.